The admissions test suite covers importing academic master's freshmen, but importing academic doctoral freshmen through the Admissions2 dataimpxlbs.aspx page has no coverage at all. That page should show up in the admissions left menu. An upload of an XML file with student number and name, plus a year and enrollment date entered on the page, should report success and list the new students. The clear button should then remove them. Without a test, this import path could break without anyone noticing. The class summary should also list this page so the coverage stays documented.

The test class already walks through the rest of the admissions import family. The summary comment lists dataimpzyxws, dataimpzyxws_qrz, dataimpcscj and dataimpxlss. Just above where I'm working, a master's freshmen test uploads a row, asserts `<td>XS001</td><td>硕甲</td>` appears, posts `btnClear.x`, and asserts XS001 is gone. Doctoral freshmen (dataimpxlbs) follow the same pattern, but nothing exercises them. That is the gap.

I'll write a new fact, DoctoralFreshmenAreImportedAndCleared, as a sibling of the master's test, not a parameterised version of it. The import pages differ in their mapping rows and in which form fields they override, so separate facts keep any failure easy to read. The cost is some duplication, which the class already accepts for the other import pages.

The page probably reads its field mapping from the dataimpexp table, keyed by actionid. So the test seeds rows for 'impxlbs' with the xj target table through Site.Sql. xh and xm are mapped "导入时选择", taken from the uploaded file. nj, rxrq, xsfl, xslb and xwlx are mapped "指定值", with source names prefixed by @, so their values come from page inputs. I can't be sure the page needs every one of these rows. I'm matching the shape the master's test likely uses, and I should check that the action id 'impxlbs' is what the page actually queries. The rows are inserted with parameters, so the Chinese labels go through cleanly.

The flow is: log in as admin, then check that leftmenu.aspx?ma=10 contains the anchor to Admissions2/dataimpxlbs.aspx with target main. Menu reachability is part of what users depend on. Next, load the page and rewrite the YearTextBox and EnrollDateTextBox values in the captured HTML to 2076 and 2076-09-01. The year is far in the future so the imported rows can't collide with real data. The regex relies on `value` appearing before `name` in the rendered input. That ordering is an assumption I should confirm against the page, or both replacements silently do nothing. After that, upload bs.xml through the existing Upload helper on btnInsert, with one record, XB001 / 博甲. XB001 is a new student number, distinct from XS001, so the two tests don't interfere under the shared "site" collection.

The assertions pin down four things. The response contains alert('导入成功'). The result grid renders `<td>XB001</td><td>博甲</td>`, so the import actually wrote rows and the page shows them. After posting btnClear.x, XB001 no longer appears, so clearing works and the test cleans up after itself. The menu link assertion covers navigation.

The only other change is to the class summary comment, which gets 学历博士新生导入(dataimpxlbs) appended after dataimpxlss so the documented coverage matches the tests. No production code changes in this step. If the page turns out to need mapping rows I haven't seeded, the failing upload assertion will make that obvious.